The crystal defect code stops compiling once the project has its own `Math` name in scope, because bare `Math` calls such as `Math.Abs`, `Math.PI` and `Math.Clamp` no longer reach the .NET math class. The defect generator should build again with its numeric results unchanged.

In `DefectDomain.Contains` and across the defect scene and generator code, calls like `Math.Abs`, `Math.Atan2`, `Math.Log`, `Math.Round` and `Math.Clamp` are written unqualified. They rely on `Math` binding to `System.Math`. Probably a namespace or type called `Math` now sits closer in scope. That makes these references bind to the wrong symbol or become ambiguous, and the build fails. I'll check exactly what introduces it.

I'm writing every such call as `System.Math.*`. A file-level `using Math = System.Math;` alias could itself clash with the project's `Math` namespace, and a global alias would change binding in files that may want the project's own `Math`. Qualifying each call is explicit and does not depend on usings. The same edit is needed in `DefectScene`, in both `CrystalDefectGenerator` partials and in any other file that uses bare `Math`. Nothing numeric changes, including the 1e-6 tolerance in `Contains`. The existing tests, such as `BoundarySpacingCells`, domain containment and the edge-dislocation displacements, should pass without any change to expected values.